The test helper class can load levels and step frames, but it has no way to reach the player's knight or its weapon. It also cannot put a skeleton on the field the way the level does, or land a hit. Combat and mission tests need all of these to check damage, kills, victory and defeat without driving input by hand.

Today the Play helpers load a level, advance frames, find objects and check for errors. The new combat and mission tests need more. They must find the hero by its "Player" tag and get the WieldedWeapon under a character. They must spawn skeletons through the EnemiesParent LevelObjectLauncher, as the level itself does, so pooling and the return to the launcher run as in real play. After LaunchNextProjectile I find the launched Enemy among the launcher's children by its exact position. So callers have to launch at distinct spots, or First may hand back another enemy.

A hit is a weapon velocity plus an Engine.Contact between weapon and target. Damage depends on speed, so the speed is a parameter. StrikeUntil repeats hard hits and waits 20 frames between them to get past the invincibility time. The loop is capped so a broken kill rule ends in a failed assertion rather than a hang. Tests should pin down that a launched skeleton sits where asked, and that strikes actually kill within the cap.